The ControlInformationBar designer code no longer builds. Its question panel and its information bar panel are declared and created as RenriVel.Common.UI.Controls.DoubleBufferPanel, but the double-buffered panel they need now sits under RenriVel.UI.Controls. The designer file should point at the right type again, so that the control compiles and still opens and lays out in the forms designer.

Right now InitializeComponent builds panelQuestion and panelInformationBar as RenriVel.Common.UI.Controls.DoubleBufferPanel, and the two field declarations near the end of the partial class use the same fully qualified name. The related edits across the UI controls (the ControlToolStrip aliases, the base-class switch to PreferredSizeControl, ToolStripCategorize moving to a ToolStripMenuItems namespace) point to a wider reshuffle of the control library. In that reshuffle, DoubleBufferPanel is probably reached through RenriVel.UI.Controls and not through the Common namespace. The designer writes fully qualified names, so a using directive would not fix anything here. The instantiation and the declaration of both panels have to name RenriVel.UI.Controls.DoubleBufferPanel directly.

I will change only those four references and leave TableLayoutPanelEx, PictureBoxEx and ControlLinkLabel on their RenriVel.Common.UI.Controls paths. Nothing shows that those moved, and rewriting them could break code that does build. The SuspendLayout and ResumeLayout sequence and the property assignments should work unchanged, as long as the new DoubleBufferPanel is still a Panel with the same members. I still need to confirm that type exists under RenriVel.UI.Controls and check for any .resx or other designer files that name the old path. The test to run is a successful build, then opening ControlInformationBar in the designer to see that both panels load.